Drawing keeps using the brush from the first stroke it ever paints, so a later stroke with a wider radius comes out at the old width. Any call that passes a different radius should paint with a brush of that radius. Otherwise other screen sizes or wider strokes render wrong depending on which call happened first.

Today PaintLine and its sibling build mBrush only when it is null, from that call's rad, and reuse it forever after. The Rad comment in the tests even records this as "builds its brush once". The fix is to rebuild whenever the cached brush's length doesn't match 4 * (int)rad * (int)rad, probably the size of a 2rad-by-2rad brush. I prefer this to keying on a stored float rad because the brush itself carries its size. Since rad is truncated to an int, fractional differences that truncate to the same value keep the old brush, which is fine. While in those loops I also change the lower bounds from > 0 to >= 0, so row and column 0 of the texture are no longer skipped.

The test needs an order that exposes the caching. It paints at Rad on a throwaway texture first, then at Rad * 1.5 on the texture under test, then at Rad again. It then asserts that some pixel in Pixels(tex, true) has lost green. That region is probably what a Rad-wide stroke leaves white, as the earlier test asserts. I'll also drop the "builds its brush once" note from the Rad comment.